The document alignment values are being renamed to vertical terms (Top, Middle, Bottom) instead of Start, Center and End. The alignment selector still defaults to the old centre value and its comment still says Center. It should default to Middle, with the same meaning as before.

Today `DocumentAlignmentSelector` registers `SelectedAlignmentProperty` as a nullable `DocumentAlignment?`. Its default metadata is `DocumentAlignment.Center` and it binds two-way by default. The summary comment also names Center as the default. The enum's members are being renamed in step with the rest of the controls: `TruncatedTextblock` now uses `Top` and `Bottom`. Once that happens, `Center` no longer exists, and this registration would not compile. The fix is to point the default at `Middle` and update the comment, keeping the behaviour the same. I'm not keeping `Center` as an alias on the enum. Two names for one value would make comparisons and XAML confusing, and it would undercut the rename.

The default is boxed as a plain `DocumentAlignment` while the property type is nullable. That works as it did before, so the nullable design still lets a binding clear the selection. The selector's XAML or templates may still refer to the old names, and that needs a look. A test should pin down that a fresh selector reports `Middle`, and that setting null through a binding still clears the selection.